When the app saves a USB port's charging mode to the registry, it writes bare numbers: 0 for normal, 1 for DCP and 2 for Apple Plus. These numbers are kept separate from the mode enum that the rest of the code uses for the same state. If the enum values ever change, or the numbers simply drift, the saved registry value will no longer match the mode that was applied. I want the stored value for port 0 and port 1 to always follow the mode the app actually sets, so settings reload correctly.

Right now, choosing a mode for port 0 or port 1 does two things in each switch case, and the DCP case also sets IsDeviceExist. It assigns m_port0Mode or m_port1Mode to a USBPortQCMode value such as NormalMode, DcpMode or ApplePlusMode. It then calls m_registryKeyManager.WriteDwordValue with the literal 0, 1 or 2 under REG_PORT0_MODE or REG_PORT1_MODE. The fallback branches that reset a port to NormalMode also write a literal 0. So the field and the registry express the same fact in two independent ways. The only thing tying them together is the assumption that the enum members happen to have those integer values.

That hidden coupling is the real problem. Whatever reads REG_PORT*_MODE back probably turns the DWORD into a USBPortQCMode, maybe with a cast. A reordered enum, a new member inserted in the middle, or explicit values assigned later would break that silently. The write side would keep storing 0/1/2 while the read side interprets them differently. Nothing in these methods would flag the mismatch.

My fix is to write the enum itself, cast to uint, in every place: (uint)USBPortQCMode.NormalMode, DcpMode and ApplePlusMode. I considered writing (uint)m_port0Mode after the switch instead of inside each case. That would cut the repetition, but it would also change which cases write anything at all. A UsbPortMode value without a matching case would then write whatever the field held before, and I don't want to change that behaviour here. Keeping the call in each case leaves the control flow exactly as it is and only changes the source of the number. I should also confirm that WriteDwordValue takes a uint, or that the cast is compatible with its parameter type. I also need to check that the enum's underlying values really are 0, 1 and 2 today. If they are, every write stays byte-for-byte identical and existing saved settings keep working. If they aren't, the literal writes were already wrong, and I need to check the reader before shipping.

The reset branches around lines 928 and 953 get the same treatment, so no literal is left in any port-mode write in these methods. The side effects stay put: the DCP cases still set IsDeviceExist on the user controls, and normalRadioButton.IsChecked is still set in the fallback branches. Both ports end with SetUsbPortMode(0, …) and SetUsbPortMode(1, …) exactly as before.

One edge case needs care. Because the registry now follows the enum, any later change to the enum's numbering will change what gets stored. Values already saved by an older build could then be read as a different mode. That is a compatibility concern for whoever edits the enum. This change makes the dependency visible in the code instead of hiding it in magic numbers. It would be worth checking the load path to make sure it converts through the same enum.

For tests, I would select each of the three modes on each port and assert that the DWORD written under the port's key equals the numeric value of the mode stored in m_port*Mode. The unmatched-state fallback should write NormalMode's value. A round-trip test that writes, reads back and compares enums would catch any future drift between the enum and the stored values.